In the validation routine that checks the grid's records before accepting modifications, the counter behind the "Mode d'hospi non valide" warning is named as if it counted "voies" (routes), which is misleading. Anyone reading or maintaining this check can misjudge what it counts. Give it a name that says it counts records with an empty hospitalisation mode. Behaviour must stay exactly the same.

The routine loads the grid view into oDtVueGrid and keeps several counters next to iNbEnregistrementsSansDate, iNbEnregistrements and iNbEnregistrementsTypes. One of them, iNbEnregistrementsVoies, goes up when a row's CHAMPMODHOSP value is an empty string; the comment says only empty modeHospit values among the unlisted ones count as invalid. When the counter is above zero, a warning appears saying that many "Mode d'hospi non valide" exist, oDtVueGrid is disposed, and the method returns false. So the name is simply wrong. It probably comes from a routes check written in the same style, and it hides what the check actually does.

I am renaming it to iNbEnregistrementsSansModeHosp, which follows the same pattern as iNbEnregistrementsSansDate. It is a local variable, so only its declaration, the increment, the comparison and the message concatenation need to change. Nothing outside this method uses it. The condition, the message text, the disposal and the return value all stay exactly as they are. A test would only need to confirm that rows with an empty mode still produce the same warning count and still return false.